The referrer data class no longer matches the referrer table. Its postcode link points at a column the table does not use (the table stores it as ReferrerPostcodeGUID). Several columns the table holds are not exposed at all: the referrer's organisation, referral source, ReferralNet user ID, secure messaging provider, ATAPS code and type, and the date the referrer was created. As a result, referrers cannot be loaded and saved cleanly, and these details are out of reach of application code. The class should map the postcode correctly, expose the missing columns, and let queries filter on them.

Right now the referrer class's `Postcode` property carries `Persistent("PostcodeGUID")`, so XPO reads and writes the postcode reference through a column called PostcodeGUID. The table names that column ReferrerPostcodeGUID, which fits the Referrer prefix used on most other columns here. With the wrong name, XPO probably either fails when it selects the column or, if schema updates are allowed, adds a stray empty column. In both cases the referrer's postcode never resolves. The class also stops at `ReferrerInactive`. The organisation, referral source, ReferralNet user, messaging provider, ATAPS and creation-date columns have no properties, so nothing can read or set them.

For the postcode, I only change the string in the Persistent attribute to "ReferrerPostcodeGUID". I leave `Postcode` and its backing field as they are. Renaming the property would break every caller and every criteria string that uses "Postcode". Only the column mapping is wrong, and the attribute exists for exactly that. The `Fields.Postcode` accessor also keeps working without change.

For the new columns I follow the pattern already in the class. Each one gets a private field, a public property whose setter goes through `SetPropertyValue` with the property name, and a `Size` attribute on strings: 100 for ReferrerOrganisation, 50 for ReferralNetUserID, and 20 each for ReferrerATAPSCode and ReferrerATAPSType. I map `ReferralSourceGUID` as a plain Guid, not as a reference to another persistent class. I don't want to add an association without checking that a referral source class exists and is mapped. A plain Guid matches how other classes in this namespace hold foreign keys, such as the item class's `AccountGUID` and `GSTCodeGUID`. `ReferrerSecureMessagingProvider` is a plain Integer for the same reason. What its values mean is unclear to me, so I don't wrap it in an enum.

Edge cases. The sizes have to match the real column widths, or longer values will fail on save or be cut off. I should confirm them against the table before relying on them. `ReferrerCreated` is a non-nullable DateTime, and the GUID is a non-nullable Guid. Rows where those columns are NULL will probably come back as DateTime.MinValue and Guid.Empty. Code that checks "not set" has to treat those values that way, and how XPO writes them back needs a look. Nothing here sets ReferrerCreated on insert. Whether a database default or the caller fills it is something to confirm.

Beyond the properties, the nested `FieldsClass` needs a field-name constant for each new column and a read-only `OperandProperty` accessor built from it. That way criteria code can filter on the new fields the same way it does on `ReferrerInactive`. I keep `ReferrerFirstLastName` and `ReferrerLastFirstName` where they are, after the new entries. Other persistent classes in the same namespace are being brought into line with the schema at the same time, such as the audit and item classes. Code that uses this class's new fields may depend on those as well. Callers that build SQL or criteria by hand with "PostcodeGUID" still need to be searched for.

A test should load an existing referrer and check that `Postcode` resolves through ReferrerPostcodeGUID. It should save a referrer with every new field filled in, including a string at each declared size, reload it, and compare the values. It should run a criteria query on `Fields.ReferrerCreated` and on `Fields.ReferralSourceGUID` to confirm the generated column names. And it should load a row with NULLs in the new columns to pin down the default values that come back.